The GUI state-change helpers take single-letter boolean parameters named `e`, which tells a reader nothing. The visibility constructors even share the name with the enabled ones. Callers and maintainers should see at a glance what each flag means. The parameters should read `enabled` and `visible`, with behaviour left exactly as it is.

Right now `GuiEnabledChange` and `GuiVisibleChange` each have two constructors, one taking a `Control` and one taking a `ToolStripItem`. All four take a `bool e` and copy it into `_enabled` or `_visible`. The name `e` usually means event args in WinForms code, so it misleads here. Renaming it to `enabled` or `visible` makes the constructor signatures self-describing in IntelliSense. This is part of a wider naming cleanup. In the static helpers, `UpdateVisibleState` still calls its flag `enabled`, and a local called `control` actually holds a change object. Both get the same treatment there.

These types are internal and the rename only touches parameter names, so positional call sites and behaviour don't change. The one thing to check is whether any caller uses named arguments like `e:`. If one does, it would stop compiling, so a quick search for that is worth doing. Beyond that, a build is enough to confirm the change. An existing test that toggles enabled or visible state should still pass unchanged.